The scope should be able to show math channels, computed from two sources, on the main graph. They should be drawn, scaled, positioned and measured just like hardware channels, and they should be usable as the other channel of two-channel measurements. Today graph drawing, measurements and measurement-source selection can only work with hardware channels. A math result would be a second-class trace unless both kinds of channel can be handled the same way, and users expect a computed waveform to behave like a real one.

The hardware `Channel` already has everything a trace on the main graph needs: waveform, thumbnail and raw data, volts per division, vertical offset and position, display mode, and its measurement collection. But it exposes them only through `IScopeChannel` and its hardware base class. A math channel derives from a software channel base, so it can't share that hierarchy. So I want a common time-domain channel contract that both implement. The graph, measurement panels and measurement-source list can then depend on that contract instead of the concrete hardware class. Here that means adding the interface to `Channel`'s declaration. I expect its existing members already satisfy it, but I still need to check each one against the contract.

The contract exposes a `DisplayMode` property. Inside `Channel` that name would then shadow the display-mode type in the display-mode dictionary, so I qualify the type as `Internal.DisplayMode`. The enum value becomes `ConnectedLines`, which says more clearly what "Lines" draws. The "Lines" and "Points" strings stay the same, so persisted values and the UI text don't change. The impedance dictionary gets the same treatment with `Scope.InputImpedance`, probably because a member of the same name now clashes. In the interpolation path, the test against the interpolation mode now uses `InterpolationMode.None` instead of `Off`, to match that enum's member name. The raw-sample copy with the clamped length stays as it was.

Any other code that switches on the old display-mode value or the old interpolation member needs a look. Tests should check that a hardware channel is still drawn and measured the same way. They should also check that the display-mode round-trip through "Lines"/"Points" is unchanged, and that the non-interpolated copy still clamps to the raw sample count.